Window messages in the EP code are sent and matched by raw hex numbers with trailing comments, such as 0x0010 for WM_CLOSE and 0x0312 for WM_HOTKEY. They should be referred to by name so the code reads clearly. Misread or mistyped magic numbers should not slip in unnoticed.

The screen-upload shutdown paths close the upload window by posting 0x0010 through WindowsUtility.WinUtil.PostMessage to objScreenUpload.hWnd, then clear the handle. One path is the else branch after removeHealthMonitorTimer. The other comes before tmDeltaReceiver is disabled. Only a trailing comment says the number means WM_CLOSE. The hotkey handler elsewhere works the same way with case 0x0312 and a comment. If someone edits the number or the comment, the two can silently disagree.

I'll give WinUtil a named WM_CLOSE constant next to PostMessage and use it at both call sites. The hotkey case will use a WM_HOTKEY constant on EPControl.NativeWIN32. It must be a true const, because a C# case label needs one. A static readonly field would not compile there. The values must stay exactly 0x0010 and 0x0312, so nothing changes at run time. That is easiest to pin down with a check that each constant equals the old literal. I still need to search the rest of the project for other raw message numbers.